Queries with ten or more "replace in query" parameters come out wrong. The value for @1 also overwrites the start of @10, @11 and so on. Passing no parameters at all to the query builder crashes it. When a check query fails, the error is swallowed and an empty result comes back, so the batch carries on as if nothing happened. Each placeholder should get only its own value, a missing parameter list should leave the query unchanged, and a failed check should stop the batch with the cause logged.

Today the ReplaceInQuery handling in both loops calls string.Replace with "@" + nSeq. nSeq counts up from the low numbers, so @1 is substituted first, and "@10" in the text becomes @1's value followed by "0". The fix is to match "@n" only where no digit follows it, using a regex with a negative lookahead. I considered running the numbers from high to low instead, but nSeq also advances for parameters that are not ReplaceInQuery, so reordering the loop would be fragile. I pass the replacement as a lambda rather than a replacement string, so a value containing "$" is inserted literally and not read as a group reference. A placeholder followed by a letter is still replaced, which matches what happens today.

GetQuery loops over objParameters.Length, so a null array throws. It should simply return strCurrentQuery. In the check-query method, catch (Exception) returns string.Empty, and that hides real failures. I will log the exception through ZENDAFENLogger.LogException, with the query text as the message and null for the API data, and then rethrow. The callers probably need a look to confirm they handle the exception and report it. Tests should cover these cases:
- A query with at least ten ReplaceInQuery parameters, checking that @1 and @10 each get their own value.
- A replacement value containing "$".
- A null parameter array passed to GetQuery.
- A check query that errors and now propagates instead of returning empty.